Two `LogILMismatch` calls in the `ShrineChanceBehavior.AddShrineStack` IL hook pass their description as an interpolated string with nothing to interpolate. It works, but it is noise and draws analyzer hints. They should be plain string literals, matching a general cleanup of redundant code elsewhere.

In the IL hook for `ShrineChanceBehavior.AddShrineStack`, two failure paths call `LogILMismatch` with `$"itemCountEffective assignment"` and `$"CheckRoll call"`. Neither string has a placeholder, so the `$` prefix does nothing. The compiler folds them into ordinary constants, and the log output is the same either way. This is purely readability: a stray `$` suggests a value was meant to go in, which sends a reader looking for a missing argument, and IDE analyzers flag it. Dropping the prefix keeps the exact text, so anything that matches on these messages still works.

I'm keeping this as small as the similar tidy-ups in other files, such as swapping a one-case switch for a null check and inlining single-use locals. I'm not restructuring the matcher or the early-return flow. Nothing behaves differently, so there is no new test to write. Building and checking that the same mismatch messages still log is enough. Other `LogILMismatch` call sites probably have the same pattern and are worth a quick look.